The two Excel export routines build the header and data range from a pair of local names that say nothing about what they hold. One holds the first column letter and one holds the last column letter, but they read like a generic name and a list of columns. Anyone checking how the range such as A1:C6 is put together has to trace the arithmetic to work out which is which. Clearer names are wanted in both routines, so the range-building code reads for what it is. The export output must stay exactly as it is now.

Both export routines build the target range the same way. A string named strName is fixed at "A" and is the left edge. A string named Columns gets the last column letter, worked out from totalcount. It divides by 26 to pick an optional leading letter, then adds the final letter. Both strings go into worksheet.Range with a row number to get the fill range, and again with row "1" to bold the header. The header-only routine uses count + 1 for the bottom row and the data routine uses rowsCount + 1.

The problem is naming, not behaviour. strName gives no hint that it is a column letter, let alone the first one. Columns sounds like a collection, or like the columns array that is copied into objtArry just above, when it is really one column address. The comments around the code already explain the range in terms of a first and last column. I want the names to match those comments, so the Range calls read naturally.

I could pull the letter calculation into a shared helper, since both routines repeat it word for word. That would change structure, though, and this work only needs to make the code easier to read. So I am keeping to a rename. I will use strFirstColumn and strLastColumn, which keep the str prefix the file already uses for string locals. The arithmetic, the "@" NumberFormatLocal setting, the AutoFit call and the bold call stay the same apart from the names they use. Whether the letter calculation holds at every column count is its own question, and this rename leaves it where it is.

Each name appears in several places in each routine: its declaration, the fill-range call and the bold-range call, and the last-column string also in the append onto it. Every one has to be renamed in both routines, or the code will not compile, since the old names would no longer be declared. The variables are local to each routine, so nothing outside them refers to these names. That keeps the rename contained to these two routines and these uses.

Since the output must not change, a test should fix the range addresses for known inputs and compare them before and after. The comments give good cases. Three columns with no data rows should give A1:C1, and five data rows over three columns should give A1:C6. Twenty-six columns should end in "Z", and twenty-eight columns should end in "AB". Checking that the header row is still bold across the same range would cover the second Range call in each routine.